Uploading files to S3 through the FTP server does not work as expected. When no progress handler is attached, Write returns without uploading anything, so the file never reaches the bucket. Separately, Content-Encoding and Content-Language from the incoming headers end up as user metadata rather than as the object's real HTTP headers, so clients fetching the object don't see them.

In Write, the TransferUtility is created and the whole upload sequence (setting InputStream, enabling auto-close, calling tu.Upload) sits inside the `if (Handler != null)` block. With no Handler, the stream's position is reset and nothing else happens, so the upload is silently skipped and the stream is never closed. I'll create the TransferUtility up front, keep only the UploadProgressEvent subscription conditional, and always assign the stream and upload. WithAutoCloseStream(true) still takes care of closing, so callers must not close the stream as well. A test should confirm that an upload happens both with and without a Handler.

For headers, the code currently calls Metadata.Add with "content-encoding" and "content-language". S3 stores those as x-amz-meta entries, not as standard headers. Assigning through Headers["Content-Encoding"] and Headers["Content-Language"] sets the actual response headers, and because it uses the indexer instead of Add, a repeated header overwrites rather than throwing. The ContentType branch probably needs no change, but I'll look at it. A test should check the stored object's headers.